When one player opens the debug menu, input navigation is limited to that player. After the menu closes, the restriction stays in place, so the other players can no longer navigate menus. Closing the debug menu should give every player back the navigation they had before it opened.

When the debug menu opens, DebugSettings activates the RewiredStandaloneInputModule on the current EventSystem. It then overwrites RewiredPlayerIds with a one-element array holding the opening player's id, so only that player can navigate. The close path restores Time.timeScale and the previously selected GameObject, but it never touches RewiredPlayerIds. The module is left locked to one player for the rest of the session. That is the whole bug: state is saved and restored for time scale and selection, but not for the player list.

I'll follow the pattern already used for previousTimeScale and previouslySelectedObject. I'll add a previousPlayerIds field, capture the module's RewiredPlayerIds just before overwriting it, and assign it back on close. Restoring a snapshot of whatever was there before seems better than hard-coding "all players", because the earlier configuration may have been deliberate. I store the array reference itself. That is probably fine because the setter is given a fresh array, but whether the module copies arrays or mutates them in place still needs a look.

One edge case is the close path running before any open. previousPlayerIds would then be null and would get assigned to the module, so it is worth checking that open and close always pair up.

A test should open the menu with one player and check that only that player's id is active. It should then close the menu and confirm the original id list is back.